When a tutorial scenario is stopped or restarted while a step is still waiting for its target control, the old step still goes on. It shows its highlight, or it skips ahead, on top of the new state. A superseded step should quietly release its control and do nothing further.

Today the method pops the next item and stores the result of GetStep in _lastStep. It then awaits _lastStep.GetElementAsync() and later, for a step already in its end state, waits 500 ms and calls _lastStep.Skip(). The await and the delay both yield. During either one, a stop or a fresh start can replace or clear _lastStep. The continuation then reads the field again and acts on whatever is there now, so a stale step can drive the new run.

I'll capture the step in a local variable and compare it with _lastStep after the await. If they differ, I dispose the captured step so it releases the control it found, and return. After the delay I call Skip only if the step is still current. I'm not adding a cancellation token, because an identity check is enough for this. A test should stop the scenario while GetElementAsync is pending and check that the step is disposed and that neither Skip nor StepLoaded fires. The view model separately tracks IsScenarioRunning.